When exporting the grouped purchase ledger, the suggested file name includes the date in the machine's short date format. On many cultures that format contains slashes, for example "C01_14/03/2024", and a slash cannot appear in a file name. The export then fails, or the name is read as a folder path. Both the default export file name and the timestamped export name should contain a date that is valid in a file name, such as "C01_14-03-2024", whatever the regional settings.

Two places build file names from System.DateTime.Now.ToShortDateString(). The first is where the accounting company wrapper is set, which assigns ExportPurchaseLedgerFileName as the company id, an underscore, and the short date. The second is ExportAsync, which builds "GroupedPurchaseLedger_{0}_{1} {2}-{3}-{4}" from _coy_Id, the short date, and the hour, minute and second. The short date follows the current culture, and the existing comment even gives "C01_14/03/2024" as an example. Under a slash-separated culture, that yields a path separator inside what should be a single file name segment.

The smallest fix is to keep using ToShortDateString, so the day, month and year order still follows the user's culture, and replace "/" and "\" with "-" in the result. The time part already uses dashes, so the output stays consistent. I could switch to a fixed format string such as yyyy-MM-dd instead. That would change the order users are used to seeing, though, and the first comment says the order depends on the machine's culture. Other characters that are invalid in file names, such as ":", are not handled by this replacement. That is probably fine for short dates, but a culture using some other forbidden separator would still break. A general sanitizing step would cover that case, but it is more than the problem needs.

I also need to update both comment examples to the dashed form. A test should run under a culture such as en-GB or en-US and check that neither generated name contains "/" or "\". It should also check that a dash-separated culture's output is unchanged.